Pressing a skill button on a stage casts the skill, but the button gives no sign that the skill is now cooling down. After a cast that starts the cooldown, the button should show its cooldown overlay, so players can see the skill is unavailable until the cooldown ends.

Right now OnClick just forwards m_Index to PlayerSkillController.UseSkill and does nothing else. The button has a child called "Disable", and by the intended design PlayerSkillController fills that overlay and hides it, but nothing switches it on when the skill is cast. I'll keep the cast where it is and then check afterwards whether it actually started a cooldown, which shows up as m_System.m_CdTime[m_Index] being greater than zero. Reading the cooldown instead of assuming that every click cast the skill means a click that does nothing, such as one made while the skill can't be cast and has no cooldown running, won't leave the overlay switched on by mistake.

Edge cases: FindChild("Disable") returns null if a button lacks that child, and that would throw. It probably needs a look at whether every skill button prefab has the child. A test should confirm that a successful cast activates "Disable" and that a click with m_CdTime at zero afterwards leaves it hidden.